The world's props are only placed through the farm and city static scenes, via one per-map world hook each. The menu, the school and the bird minigame get none of them. Mission points, race points and props are also tangled together in those per-map hooks. The props should appear in every scene that needs them. Missions, races and props should each place their own content for whichever map is being built.

Right now FarmStatic and CityStatic each end by calling their own partial hook, FarmWorld or CityWorld. Whatever fills those hooks has to place mission points, race points and props for one map in a single body. That makes it hard for the missions, races and props code to each own its part. Props also cannot reach the menu, school or bird scenes. I'm replacing the two hooks with three: MissionPoints, RacePoints and WorldProps. Each takes a bool city, so one implementation per concern covers both maps instead of duplicated farm and city bodies. FarmStatic passes false and CityStatic passes true. Every implementer of the old hooks needs a look and has to move to the new ones. The declarations file also gains MenuProps, SchoolProps and BirdProps, which are called from the menu, school and bird builders.

Separately, GameCar currently sets CUSTOMIZER_.CAR_INDEX after Car creates the object. I'm passing index + 1 into Car instead, and Car's signature probably needs to accept it. A test should check that a game car still ends up with CAR_INDEX equal to index + 1. It should also check that each static scene places its points and props with the right city flag.